The image payload mapping code repeats Blu-ray layout numbers as bare literals: 32 sectors per cluster, 2048 bytes per sector, 2052-byte data frames, 962136 channel bits per cluster, a 2760-bit run-in and 1932 bits per recording frame. The encoder side probably already defines the same quantities. If those definitions ever change, this mapping drifts from the real layout without any error and places image pixels wrongly. The mapping should take these values from the same place the rest of the disc model uses, and every computed position and offset must stay exactly as it is today.

Right now the payload mapping works out where each logical payload byte falls along the track using literals. `CreateChannelOffsets` walks 32 sectors of 2048 bytes and treats each sector as 2052 interleave positions. It places a byte at 2760 plus `recordingFrame * 1932` plus the sync and symbol terms. `GetPositionCore` does the same sum, adding `(sector / 32) * 962136` for the cluster base. The reuse path and `FillScrambledPayload` also hard-code 32, 2048 and 962136 in their alignment checks and block offsets, and `PayloadChannelOffsets` hard-codes 32 and 2048.

None of this is wrong today. The problem is that these are the same facts the encoders and the disc model state elsewhere, and here they are copied by hand. If the frame length or run-in is ever adjusted on the encoding side, this file still compiles and quietly maps pixels to the wrong channel bits. I want one source of truth. That means `BluRayDiscParameters` for sectors per cluster, bytes per sector, payload bytes per cluster and channel bits per recording unit, `BluRayEdc.DataFrameBytes` for the 2052-byte frame, and the run-in and frame-length values from the recording-unit and recording-frame encoders. Those last two live in the Encoding namespace, so the file needs that import. The other file with its own `GetPosition` bounds check should use the sector-size value too, so the two places stay consistent.

I could add a private block of local constants at the top of this class. That would only move the duplication, not remove it. I'm also leaving the interleave arithmetic alone: 216 symbols per codeword, the 25 and 45 sync-row spacing, the 1.5 channel bits per byte position, the 30-bit offset and the 30066.75 bits per sector divisor. Those are derived or local to this calculation and probably don't yet have a named home I can point to with confidence. The comments that quote 2052, 2796 and 962136 stay as explanation.

A few places need care because of how C# treats constants. `const int DataFrameBytes` and `const double ChannelBitsPerCluster` only compile if the referenced members are compile-time constants. The same applies to `byteOffset is < 0 or >= ...`, since relational patterns require a constant operand. If any of those members is a static readonly field rather than a const, I have to restructure that spot. The cluster base keeps its `(long)` cast on the sector quotient, so the multiply still happens in 64-bit even if the channel-bits constant is an int. Without the cast, a large sector index times 962136 would overflow uint. In `CreateChannelOffsets` the run-in now sits at the front of the sum and the frame term follows. The value doesn't change, but I'll check the split expression still adds the `2 * 15` and symbol terms to the same total.

The error messages that say "2048 bytes" and "aligned image cluster" stay as they are. They describe the values the constants must equal.

The behaviour must be identical, so a test should pin down concrete outputs rather than structure. `PayloadChannelOffsets(0, ...)` should return 2796 for byte 0 and 8524.5 for byte 1, as the existing comment claims. A sector-33 lookup in `GetPosition` should include exactly one 962136-bit cluster base. A misaligned or wrongly sized destination on the reuse path should still throw. `GetPosition` should still reject offset 2048 and accept 2047. It's also worth asserting that the shared parameters multiply out consistently, with payload bytes per cluster equal to sectors per cluster times bytes per sector, so any later edit to them shows up here and not as shifted pixels.